The TexConvGui window setup has no test covering how it configures the main form. We want a test that pins down the title, the fixed single border, a control box with no maximize button, and the icon loaded from a file, so regressions are caught.

The generated window-setup node, WindowSetup_AitWOqzsVkwP6pzEt1w4Ig under TexConvGui.Utils, takes a form and an icon path in Update. It probably sets the caption, border style, box buttons and icon, but nothing checks that today. The other tests in this class drive nodes through Create(NodeContext.Default) inside ServiceRegistry.Global.MakeCurrentIfNone(), so I follow the same pattern rather than spinning up the whole app.

I build a plain WinForms Form inside a using block so it gets disposed. I capture its default icon, call Update with "Icon.ico", and assert the following: the text is "Hi", the border is FixedSingle, ControlBox is true, MaximizeBox is false, and the icon instance differs from the default with a width of 16. The width check only shows that some 16-wide icon was loaded, not that it was the expected file. This depends on Icon.ico being present in the test's working directory, which still needs a look.